When a guild leader takes a player into a guild, or expels him, that player's client does not find out. If his guild panel is open, it keeps showing the join page after he has been taken in, or keeps showing the guild after he has been expelled. His client should notice either event as soon as the server announces it and refresh his guild state and panel.

GuildProxy registers one relation-server notification with NetworkManager today: MSGID_RLSC_NOTI_GUILDINFOUPDATED, which goes to Noti_GuildInfoUpdated so members see a building's level-up. Nothing listens for MSGID_RLSC_NOTI_JOINGUILD or MSGID_RLSC_NOTI_BEKICKEDOUT. The client's guild state therefore stays stale until the player reloads it some other way.

I don't want to parse each payload and patch myGuildInfo by hand. The existing Req_GetRoleGuildInfo coroutine already fetches the role's guild, and it probably handles both results: a guild to show, or none, which should bring back the join page. So both notifications can simply restart that coroutine on CoroutineProvider, called with 0 and true, the same way the MemberMenu interactive action starts its request. I should still confirm that a null result clears myGuildInfo and that an open GuildPanel redraws. Registration stays inside the existing NetworkManager null check.

A test should have another session create a guild, open the player's guild panel on the join page, then have that session take the player in directly. The panel should then show the guild's name and a member count of 2/30. After a forced exit, myGuildInfo should be null and the join panel should be active again.